When a row in the assignment grid is first saved, the grid does not record which database row it just created. A later Grabar on the same form therefore cannot target that record for update. Saved rows should carry their database identity so later saves update the right record.

At present, when a grid row is new, the insert into tblcapturaoper runs and then column 8 of dgvAsignacion is set to "1" to mark the row as saved. Nothing else about the new record goes back into the grid. The comment says only that column 8 is set to "1" after the insert call has returned, and nothing writes the new row's ident into the grid, so a row inserted in this session has no usable ident. The update path then has nothing to match on, or probably falls back to something less precise.

Right after the insert I plan to query MAX(ident) from tblcapturaoper filtered by folio and cupones (column 0), using the parameterized ConsultaParametros, and write the result into column 16. Getting the identity from the insert itself would be cleaner, but the insert goes through operacion, which probably returns nothing useful. The filter keeps the MAX reasonably scoped, though another insert for the same folio and coupon could still race. A test should save a new row, press Grabar again, and check that the same record is updated and no duplicate is inserted.